Every UI panel that shows localized text looks up its string with an explicit `(int)` cast on `Mainload.SetData[4]`, the current language slot. The language setting is meant to be held as an integer, so this cast adds nothing but noise, repeated in almost every text assignment across the panels. In Event_9_PanelC this covers the title, confirm button, TipA and the three TipB messages. The lookups should read plainly as `AllText.Text_UIA[id][Mainload.SetData[4]]`, with no change to which string appears in any language. The same cleanup should apply to the other panels.

In `Event_9_PanelC`, `initShow` fills the title and the SureBT label from `Text_UIA[500]` and `Text_UIA[303]`. `OnEnableShow` fills TipA from entry 1384, replacing "@" with the first '|' segment of the heir's name field. It then sets TipB to 501 when the selected member is the heir, to 502 when another member is selected, and to 30 when nothing is selected. Each lookup indexes the language column through `(int)Mainload.SetData[4]`. The cast tells the reader the value might be something other than an int, and it is copied into every panel.

I want to write the index as `Mainload.SetData[4]` with no cast. The alternative the code suggests is a small helper that returns the current language index. That would mean a new name across hundreds of call sites for a value that is already a plain array index, so I'd rather just drop the cast where it occurs. This only compiles if an element of `SetData` converts implicitly to int. Before I go further, I need to check how `Mainload.SetData` is declared. If it is an int collection, or is being made one at the same time, the change has no effect on behaviour. If it were a float or another wider type, removing the cast would be a compile error and not a silent change. The compiler therefore catches any mistake here, and I never rely on a runtime conversion.

Nothing about the logic changes. The `Member_King[...][14]` adjustments through `FormulaData.YiBaiNumChange` stay exactly as they are, as do the "@" replacement, the branch conditions on `MemberIndex_Select` and `MemberIndex_JiWei`, and the child-destroy loop after them. The same edit has to go into every panel that uses the pattern, including `Event_9_PanelD`, `Event_20_PanelUV`, `ZupuPanelA` and `WarEventInfoPanelB`. Any panel left out should still compile if the type is int, but the codebase would end up with two styles. I'll search the project for `(int)Mainload.SetData[4]` so no call site is missed.

For verification, the project should build cleanly. With each language setting, opening this panel should show the same title, button and TipA text as before. All three TipB branches should be covered: the heir selected, a different member selected, and no selection. A check that strings resolve for every valid value of `SetData[4]` would catch a wrong index type.